Two company helpers give wrong results. nextID on a company field is meant to return the next number after the highest existing value. It stops at the first value that parses under a descending sort, and when the field is text, "9" sorts above "10", so it can hand out an ID that already exists. getCompanies_EditedAfter leaves out companies edited later on the same day as the given date, and callers expect those to be included.

Right now nextID asks for all companies sorted descending on the field, walks them, and breaks on the first value that int.TryParse accepts, assuming that value is the maximum. The sort runs on stored values, so on a text field a record holding "9" comes before one holding "10". The loop then returns 9 as the top value and produces an ID that collides. The cause is relying on the sort order. I could try to force a numeric sort, but the field type belongs to the user. Reading every record and keeping the largest parsed value works for any field type. I'll add a found flag so the first parsed value always replaces defaultValue, even when that value is smaller than the default. After that, only larger values replace it. Unparsable records are still skipped because TryParse returns false, and unreadable records by the existing catch. When nothing parses, nID stays defaultValue. The contact and group versions of nextID have the same break-on-first logic, so they should be changed the same way.

getCompanies_EditedAfter passes editDate straight into lookupCompanies_DateRange. Going by its comment, that range is strictly after editDate's day, so edits later that same day are dropped. I'll pass editDate.Date.AddDays(-1) so the range begins after the previous day, which keeps the whole day of editDate. The result is still sorted by Name.

Tests should cover a text field holding "9" and "10", which must give 11 before padding, plus a case where nothing parses and a case where the parsed values are below the default. For the edit-date helper, a company edited on editDate's own day must appear in the result.